The helpers that read android.os.Build fields create an AndroidJavaClass on every call and never dispose it. Each call leaks a JNI global reference, and repeated device or SDK queries pile these up. The Java class handles should be released once each read finishes.

Two methods each build a fresh AndroidJavaClass. The first reads DISPLAY, MODEL and similar statics from android.os.Build, and only when running on Android. The generic helper reads a static of type T from android.os.Build, or from a nested class reached by the "$" form when innerClass is given. Neither one disposes its handle, so the underlying global reference is freed only if the finalizer happens to run. These helpers probably get called repeatedly, so the references build up. The same fix is going in wherever the project creates Java or network objects, such as the notification controller and the WWW and stream uses.

A using declaration is the smallest fix. The handle lives to the end of the method and is released on every path, including when GetStatic throws, for example because T does not match the Java field type. I am not caching a static AndroidJavaClass. Caching would hold the reference for the life of the app, and the nested-class form would need one cache entry per innerClass. The return value is read before disposal, so callers see no change. A test on a device should confirm that SDK_INT still comes back as an int and that MODEL still reads correctly.